Nothing checks the sprite that DXScene draws over the scene while the engine runs as a trial. If that embedded resource went missing, changed size, or became fully transparent, no test would notice. A test should confirm it has the expected dimensions and some visible pixels.

The test class currently checks only licence state. One test validates a made-up key through ValidateDXEngine and asserts that LicenseStatus.Trial.IsActivated is set. Nothing looks at the trial sprite. It is a raw B8G8R8A8 image, 128x64 at 512 bytes a row, embedded in the assembly that holds DXScene. I will read it directly with GetManifestResourceStream from typeof(DXScene).Assembly, using the name "Elvozo.DirectX.Resources.DXEngineTrial.dat". Building a scene and rendering would also exercise the sprite, but it needs a working device and gives a much more roundabout signal. The resource bytes are exactly what matters here.

The test should pin down two things. First, the length is exactly 128 * 64 * 4. Second, at least one pixel has a non-zero alpha byte, which is offset 3 in each four-byte B8G8R8A8 pixel. I am not checking the exact content, so the image can be redrawn freely. That check needs Enumerable, so System.Linq has to be imported. I also need to confirm that the test project targets a framework where Stream.ReadExactly exists. If the resource name is wrong, the stream comes back null and the test fails with an exception rather than a clean assertion. That is crude but still fails loudly.